Some names in GameManager say the wrong thing, which makes the code easy to misread. When the map lock state is loaded, a local called `checkisLock` holds 1 when a map is unlocked, so the name reads backwards. In `playSFX`, the parameter `obj` does not say that it is the object that plays the sound. The leaderboard report copies `hiscore` into a throwaway local before sending it. The code should read clearly, with names that match what the values mean, and game behaviour should not change at all.

The map loading code appears in two places, and both do the same thing. They read `PlayerPrefs.GetInt("Map" + i, 0)` into a local named `checkisLock`. If that value equals 1, they set `DM.mapStat.locked[i] = false`, and otherwise they set it to true. So a stored 1 means the map is open, but the name suggests the opposite. Anyone reading `if(checkisLock == 1)` next to `locked[i] = false` has to stop and work out the inversion. I want to call it `isUnlocked`, so the condition and the assignment agree at a glance. I will rename it in both blocks, so the two places keep matching.

I could also flip the stored meaning or write the check as a single boolean expression. Both would change more than the name, and the stored key is player save data. The existing meaning of 0 and 1 has to stay as it is. The check stays `== 1`, and the default of 0 still means locked. Any other stored value also still falls into the locked branch.

In `playSFX`, the `GameObject` parameter is the thing that gets an `AudioSource` added if it lacks one. It is also the thing that plays the one-shot clip, or holds the looping clip and its volume. `emitter` describes that role better than `obj`. Every use inside the method has to be renamed together: the `GetComponent` check, `AddComponent`, `PlayOneShot`, the loop, clip and volume settings, and `Play`. A rename inside the body does not affect positional callers. However, any caller that passes the argument by name, such as `obj:`, would stop compiling, so I still need to search the project for that. The signature keeps its defaults, `loop = false` and `soundVolume = 0.7f`.

In the leaderboard path, `long score = hiscore;` exists only to be passed to `Social.ReportScore`. Passing `hiscore` directly removes a pointless local. `ReportScore` takes a long, and `hiscore` is probably already a long, or at least converts implicitly, as the old assignment shows. The callback stays empty, and the `SignIn()` branch is not touched.

Nothing here should change runtime behaviour, so tests only need to confirm that the behaviour is the same as before. For map state, a stored value of 1 should give `locked[i]` false, and 0 or a missing key should give true. This should hold on both loading paths. For `playSFX`, calling it on an object with no `AudioSource` should add one. A looping call should set `loop`, `clip` and `volume` on that object's source: 1.0 for the listed names such as `Motor` and `Jetpack`, and 0.4 for the others. The leaderboard report should receive the same value as `hiscore`.